The circular (seven-day) login activity view is hard to read because its locals have meaningless names like flag, num and array. A reader of OnSetData, FindTomorrowReward, FindLastNoArrive and FindLastAward has to trace each use to work out what a variable holds, for example whether a reward is still claimable or which day is smallest. The sibling login popups are getting the same cleanup. I want these locals to carry names that say what they hold, with behaviour left exactly as it is, so the login-reward code is easier to review and maintain.

In OnSetData a boolean named flag starts false and becomes true when any entry in listValue has flag == 1. It is then passed to NotifyAnObserver with "RESET_CIRCULAR_LOGIN_BUTTON", so it really answers whether there is something to claim. FindTomorrowReward copies mAllData into a local named array and loops over it. FindLastNoArrive keeps num at 2147483647 and lowers it to the smallest day whose flag is 0, so it is a running minimum. FindLastAward walks the list backwards and returns the day of the last entry with flag 1. Its num counts the entries it looked at, and it returns 1 when that count equals the list length.

I will rename these locals to hasClaimable, allData, minDay and count. The name hasClaimable matches the one the LoginRewardPopup cleanup uses for the same idea, so the two read alike. I could also restructure things, for example drop the allData copy or replace the counter in FindLastAward with a check after the loop. I am not doing that. Each small rewrite could shift behaviour in an edge case, such as an empty list in FindLastAward. Keeping the work to renames means nothing can change. The data field daySevenListValue.flag is part of the data type, so it keeps its name. The other files in the same cleanup are independent, and nothing outside these method bodies refers to the locals.

No new logic is added, so testing means confirming the behaviour is identical. A test should check that the observer still receives true only when some entry has flag 1. It should check that FindLastNoArrive returns the int max value when no entry has flag 0. It should also check that FindLastAward returns 1 when no entry has flag 1, and that an empty list takes the same path.